When a machine's timer has already expired, saving the game stores the same seconds value as a timer that still has that long to run. Loading a save can then bring back an overdue timer as if it were still counting down. Saves should tell pending timers from overdue ones.

Right now, for any machine entity with a timer, the save code takes the difference between `machineEntity.timer.value` and `DateTime.UtcNow`, applies `Math.Abs`, and writes the result to `SecondsLeftOnTimer`. The comment states the effect outright: 30 seconds left and 30 seconds overdue both store 30. The direction of the timer is thrown away, so whatever reads `SecondsLeftOnTimer` on load probably adds it to the current time and schedules a completion that in fact already happened.

The fix is to drop `Math.Abs` and keep the sign. Then a future end time stores a positive value and a past one stores a negative value. The field is already a `long`, so negative values fit without a type change. I still need to check that the loading code handles a negative value, most likely by computing `UtcNow` plus those seconds, which yields a past time. The cast to `long` truncates toward zero, so a timer less than a second overdue stores 0, which is acceptable. A test should save a machine whose timer is overdue and check that the stored value is negative and that the timer loads as already expired. It should also check a pending timer still stores a positive value.